In the fire-protection components group table, clicking a column cell (company, last update, data sheet, usage or image path) runs the wrong standard command, such as insert, month filter, document insert or list import, so the user gets an unrelated action. Each clickable column should trigger the command that matches its own field, as the other group tables should.

Right now the click handler in clsTabGruppiCompAntinc switches on the eArcCompAntincTg column and calls StandardViewCommands. The commands it passes don't fit the columns. Ditta gets eViewCommand.Insert, UltimoAggiornamento gets FiltroMesi, Scheda gets InsDocum, Impiego gets ImportElenco and PathFileIMG gets InsertIMG. So a click on the brand name tries an insert, and a click on the update date opens a month filter. The cause is that these values were picked from unrelated parts of the enum and not from the per-field group commands.

I'll remap each column to the field-specific command: NomeMarca for Ditta, DataAggiornamento for UltimoAggiornamento, Scheda, Impieghi, and IMG for PathFileIMG. This is the same mapping the pompe and photovoltaic panel group tables are being given, so all the group tables behave alike. The mapping stays explicit per column rather than being derived from the column index, because columns not in the Select Case must keep doing nothing. A test should click each listed column and check which command gets dispatched, and it should check that an unlisted column dispatches nothing.